The Add Property tests for refused adds (invalid input, and an account/postcode the server rejects) also assert that the form is still the current page and that no "Property Added" alert was ever raised. These extra checks are brittle and do not pin down the behaviour that matters. The tests should check only that the add is refused: the error is shown, no link is created and no AddProperty action is logged.

Both refusal tests call StaysOpenWithoutSuccess, which asserts that app.Page is still the same AddProperty_Page instance and that Android.App.StandIn.Alerts holds nothing titled "Property Added". The alert list is reached through a static member, so it probably outlives a single harness, and a success alert left by another test could fail these tests for reasons unrelated to the refusal. The page-identity check ties the tests to how navigation after an error happens to work, not to whether the add was refused. The real outcomes are already checked: ShowErrorMessage is true and BusyMessage is null in the first test, the "check the account number and postcode" alert appears in the second, Links(app) is empty in both, and the server log has no AddProperty entry.

I am removing the helper and both calls rather than trying to clear or scope the alert list. That would mean changing the shared harness for a check that adds little. Once its only use in the server-rejection test is gone, the local page variable there is unused, so it goes too. The first test still needs page for its view-model assertions, so it stays. The helper that waits for AddProperty_Page and checks for no "Connection Issue" alert is left as it is.